The GUI panel tests cover dragging in the character panel, the codex, the death screen, the trial notice, host settings, and the hint that points the codex at crafting the first time the crafting tab opens. Nothing checks that the crafting tab can actually make something. A player should be able to pick a known recipe in the tab's grid, press craft, and get the product in the inventory with the ingredients taken away. I want a test for that whole path, so that a break in the grid, the output panel or the craft step shows up.

The GUI panel tests run a fixed list of jobs through `Check`, which probably records each job's outcome in `s_Outcomes`. Each job runs against a yland hosted by `HostWithRope`. That setup adds one item, entity 141 "GUIROPE" with a max stack of 10, and then reloads data and hosts a new yland. Nothing here defines a recipe, so no job can do a craft. To test the crafting tab I need a recipe that is known to exist, has no workstation and uses only what the test can give the player.

I will add an item, 9900 "GUIKNOT", and a recipe, 9901, to the definitions in `HostWithRope`. The recipe makes one knot from two ropes and lists no workstations, so it can be crafted by hand. Defining the item and recipe in the shared setup, rather than relying on shipped game data, keeps the test independent of content that may change. It also means the other jobs gain an extra definition they do not use, which I expect to be harmless. The comment should say that picking up the two ropes is what teaches the knot. That is probably how recipe discovery works, but I still need to check it holds for a looted item.

The new job is `Crafting`, added to `Jobs`. It gives the player two ropes and notes the starting rope count. It opens the character panel with I, switches to crafting mode and waits two steps. It then looks through `m_CraftingGrid` for the single slot whose `CraftingOpt` recipe ID is 9901. Using `Single` makes the test fail clearly if the recipe is missing or appears twice, and it skips empty slots where `CraftingOpt` is null.

Clicking that slot with a pointer event is more faithful than setting the selection directly, because it tests the real grid-to-output path. After the click, `m_CraftingOuput.ShownRecipe.Recipe` must be the same recipe object. Then I call `CraftSelectedProduct`, which stands in for the craft button. The comment notes that this crafts one item with the stack confirmation off. I still need to check that this call really skips any confirmation dialog. Crafting may take some time, so I wait four steps before asserting. The test should pin down that the inventory holds one knot and that the rope count has dropped by exactly two. Comparing against the starting count with `ropes - 2`, rather than expecting zero, allows for ropes that were already there.